The evaluator handles the arithmetic and conversion opcodes, but it cannot run any instruction that reads or writes memory. Indirect loads and stores through a raw pointer, ldobj/stobj on a struct, instance and static field access, array element access and ldftn are all missing, so IL that touches memory cannot be evaluated. These instructions should work, and stores should narrow the stack value the way the CLR does: stind.i2 of 70000 reads back as 4464, and so does a store to a short field. A store pushes nothing, and loads return the stored value.

Right now the evaluator derives a suffix from the opcode name by dropping "ovf." and ".un" and looks it up in SuffixTypes. It special-cases "conv." with a known type before the switch, and everything else is matched by the full opcode name. That works for a small set of conversion and arithmetic names. The memory instructions are different: ldind, stind, ldelem and stelem each come in eight to eleven suffixed variants. Adding every exact name to the switch would bloat it and repeat the same body many times.

So I will reduce a name to its family, the prefix up to and including the first dot, whenever the suffix maps to a type or is "ref". The switch then runs on that family. This lets "conv." move into the switch as an ordinary case. It also lets "ldelem." and "stelem." cover every typed variant plus the .ref forms. The ldind/stind cases are guarded on the type being known, so ldind.ref does not land in them. Where it does land still needs a look. Loads and stores share each case body through an isLoad flag taken from the "ld" prefix.

For operands, a field, method or type token comes first in values, ahead of the stack values. For ldobj/stobj the address is stack[1] and the struct type is values[0]. For fields the instance, if there is one, is values[1], and the stored value is the last stack entry. For arrays the array is values[0] and the index is stack[1]. The work is done by PointerAccessor, FieldAccess, ArrayElementAccessor and MethodAccessor. I still need to confirm their constructors and that GetUnderlyingType and SetValue behave as I assume.

All stores go through one Store helper that returns null. It narrows the value unchecked to the instruction's type, or else to the location's own type, but only when SuffixTypes contains that type. Structs, strings and plain objects are stored unchanged. This is how stelem.ref into an object[] keeps the item's identity, and how a short field gets 4464 from 70000.

Tests should pin down several things:
- stind returns null, and stind.i2 of 70000 reads back as 4464 through both ldind.u2 and ldind.i2.
- stind.i1 of 255 reads back as -1.
- A double and a Pair struct round-trip.
- ldobj with typeof(string) throws InvalidOperationException. That probably comes from PointerAccessor refusing reference types, which I should check.
- Field stores narrow to the field's type, and a static string field returns the same instance.
- An out-of-range ldelem throws IndexOutOfRangeException.
- ldftn equals the method handle's function pointer.